When the email port is 25, the configuration screen shows only the "don't use port 25" security warning. It never checks whether the email timeout is outside the allowed 30–180 seconds. An out-of-range timeout should be flagged as an error in that case, just as it is for other ports.

In the current branch, when the port-25 condition holds (nested inside an else), the code sets AV35ErrorDsc to the security recommendation and does nothing else. The sibling else-if further down does check AV40EmpEmailTimeout < 30 or > 180. Because that check sits in a separate branch, it is skipped whenever port 25 is used, so an invalid timeout can pass silently. Checking the timeout first inside this branch means a real error takes precedence over the advisory. If the timeout is invalid, AV78isError becomes true and the message reads "El periodo de Time Out permitido es entre 30 y 180 segundos." Otherwise AV78isError is set to false explicitly and the port-25 warning still shows, so the warning stays non-blocking.

Each assignment needs a matching AssignAttri call so the client sees the value. The bounds are inclusive, so 30 and 180 are both valid. A test should cover port 25 with timeouts of 29, 30, 180 and 181. It should confirm that AV78isError and the message match at each value, and that the port-25 warning appears only when the timeout is in range.